The fake ad network in the Tests namespace is written in a cramped style. Each of its six ad methods (ShowBanner, HideBanner, LoadInterstitial, ShowInterstitial, LoadVideo, ShowVideo) puts its whole body on the same line as its signature, and the event declarations run together with no spacing. This doesn't match how the rest of the code is formatted, and it makes the fake harder to scan and edit. Please reformat it to the usual brace-on-own-line style, without changing behaviour.

Right now the fake declares five events: BannerShowResult, InterstitialLoadResult, InterstitialShowResult, VideoLoadResult and VideoShowResult. It implements the ad methods as one-liners. Five of them forward to the private Answer helper with the matching event, the call name and the alias. HideBanner only appends the type name plus ".HideBanner" to Log. The class is probably modelled on a real network interface. That would explain why the events and methods must keep their exact names and signatures. This is purely a layout problem: the single-line bodies and unspaced event declarations break the project's usual convention of opening braces on their own line and blank lines between members.

I'll put each method body in its own braced block and separate every member with a blank line. The statements themselves stay exactly as they are. Every call to Answer keeps its event and string literal, and HideBanner still logs the same string. I'm not going to fold HideBanner into Answer or touch the Succeeds field, because that would change which events fire and what gets logged. Existing tests probably assert on those. Answer and everything below it stay as they are. Since nothing observable changes, no new test is needed. The existing tests that use this fake should still pass and confirm the same log entries and event results.